Calling SetImportInitiateSchedJob does nothing today: it always returns null, so no ImportInitiate job is ever scheduled in the vault. Retries after an exception, which are meant to rely on this call, never happen either. Calling it should register a real ImportInitiate scheduled job for the connected vault and return it. Separately, the namespace should follow the connector's new ErpCnn2g naming.

Right now SetImportInitiateSchedJob takes an EcCore and a removeObsoleteSchedJobs flag and returns null without touching the vault, so callers get nothing back. To fix this I build a SchedJob. Its Typ comes from JobMaster.GetJobTypeStringByJobTypeEnum(JobMaster.JobTypes.ImportInitiate). Its description is that type plus ec.Connection.Vault, so the job can be recognised per vault. It gets an empty JobParam array and priority 10. I then pass it to JobMaster.SetSchedJob with the connection and the flag, and return that result. I reuse JobMaster's existing type mapping and setter and do not write the job structure by hand, so type strings stay consistent with other job kinds.

SchedJob and related types probably live in Ixsato.EVVETIA.Common4VLT, so I import it. The core now lives in ErpCnn2g, so I move this file to ErpCnn2g.Jobs. Callers that refer to ErpConnector.Jobs need a look. A test should check the Typ, Descr, Priority and empty parameters. It should also check that removeObsoleteSchedJobs reaches SetSchedJob unchanged.